The cut-out canvas misbehaves in several ways. When the trimming size is not a whole multiple of the stamp size, the scale factor is wrong. If every trace stroke has been undone, the mask still reflects the undone trace instead of keeping the whole picture. The canvas throws when it is laid out or resized before any picture packet has arrived. It also leaks images, brushes and pens each time a packet is set or strokes are redrawn. All four should be fixed so the canvas scales correctly, honours undo, survives early layout and stops leaking GDI resources.

The scale factor `enlarge` is computed in two places as `trimmingSize.Width / stampSize.Width`. Both operands are `Size` widths, so they are ints and the division truncates before the result is stored in a float. Any non-integer ratio is rounded down, and a trimming size smaller than the stamp gives zero. I cast both sides to float in the packet setter and in the drawing routine so that the real ratio reaches `GetCrropedImage` and `DrawHandDrawingStrokes`.

For the mask, the code decides whether to call the library with `strokes.Count > 0`. Undo probably does not remove strokes from `HandStrokes.Strokes`. Instead, `UndoRedoPoint` seems to hold a non-positive offset from the end of the list, so `strokes.Count + UndoRedoPoint` is the number of strokes still in effect. If I keep the check on the raw count, a fully undone trace still goes to the library. I will switch the condition to that effective count so that the existing fill-with-255 path covers the fully undone case. I still need to check that the code that builds the stroke arguments inside the block uses the same effective count. Otherwise a partial undo could still pass strokes that were undone.

The resize handler re-applies `Magnification` to recompute the size and scroll. That path probably reads `_trimingImagePacket`, which is null until a packet is set, and docking the control triggers a resize straight away. Guarding the re-apply on a non-null packet is simpler than making the whole magnification path null-tolerant. Setting the packet later goes through the setter anyway. The correction canvas has the same handler and needs the same guard. The cropping canvas needs matching null checks in its mouse handlers.

On leaks, the packet setter overwrites `_editingImage` without disposing the old bitmap, so I dispose it first when it is non-null. The redraw creates a temporary `_drawBrush` and `_drawPen`, then restores the saved ones, and the temporaries are dropped. I dispose them before restoring. The tests should check three things: an undone trace yields a mask that is all 255, mouse events on the cropping canvas do nothing before it has a picture, and adding both trimming canvases docked to fill, before any packet, does not throw.